The doc comments in the engine code are full of version tags like "(v2.5.10)" or "(v2.5.13: …)" that record when a rule arrived, not what it does. They go stale, read oddly, and belong in release history, not in the code. The comments should describe current behaviour only, with no version references, and the explanations that currently sit inside those parentheticals should be kept.

In FeedPace the summaries carry release markers. The class summary says "(v2.5.10)". The Watched field calls itself "the v2.5.10 interval". For carries "(v2.5.13: a locked session is idle whatever it left behind)". Reads has "(v2.5.9)" breaking the middle of a sentence. The same habit runs through FeedMoment, DriveLocation, LocationFacts, FileSystems and the setup notes, so I'm doing it as one sweep across the engine. Nothing behavioural changes. Busy, Watched and Recent keep their spans, and the logic in For and Reads is untouched.

Where a marker wraps an explanation, I drop only the version and keep the clause. "A locked session is idle whatever it left behind" still says something about For. Where the marker is the whole content, like "the v2.5.10 interval" on Watched, I cut the phrase and let the summary end at "with nothing running." Reads needs care: once "(v2.5.9):" goes, the colon has to move onto the paramref line so the sentence still reads. Apart from renaming the local `home` to `folder` in DriveLocation.Under, I'm not rewording anything else, so the comments keep describing what the code does. The setting tag "[WUX-SYNV]" on SyncedFolder goes for the same reason. There's nothing to test beyond a clean build. A search for "v2." afterward across the project would confirm nothing is left.